Emails sent from this form show stray HTML tags such as "<BR>" and "<p>" as literal text, and the support "FROM:" header is garbled. The body should arrive with the user's line breaks intact and the text exactly as typed, including characters like "<".

Right now the handler trims textBoxBody.Text and replaces "\r\n", then "\r", then "\n" with "<BR>". In Support mode it also wraps the contact info as "<p>FROM: ...</p><br>" before calling SendSupport. My understanding is that clsZipAndSendEmail now HTML-encodes the body and turns line breaks into <br/> itself, so the markup built here gets escaped and shows up as visible text. I'll confirm that in the sender's code rather than assume it. The fix is to hand over plain text and let the sender do all the formatting. I would rather not drop the encoding in the sender, because then angle brackets typed by the user would be read as markup again.

The support header becomes "FROM: " plus _contactinfo, then a blank line made of two "\r\n", then the body. I need to check that the sender handles lone "\r" and lone "\n" as well as "\r\n". If it does not, each Windows line break could turn into two <br/>, which is the problem the old ordering guarded against. Other callers of the sender and the other send modes may also be pre-formatting their bodies, so they need a look too. A test should send a multi-line body containing "<" and "&". It should check that each break gives exactly one <br/>, that the characters are escaped and show as typed, and that the FROM line is followed by one blank line.